The close button on this small tool-window form has a meaningless identifier, down7Bm2Gd, used for its field, its click handler and every place it is set up. Anyone reading or maintaining the form has to work out from the "关闭" caption that it is simply the close button. I want the button's field and its click handler to have names that say what they are, so the code reads clearly. The form's behaviour, layout and look must stay exactly as they are today, and clicking the button must still close the form.

The form holds a Label, a Timer, a CheckBox and one Button whose field is named down7Bm2Gd. That name is opaque. The button's text is "关闭", and its click handler, down7Bm2Gd_Click, only calls this.Close(). The comment above the handler already says "关闭", so the intent is clear and only the identifiers hide it. I'll rename the field to closeButton and the handler to closeButton_Click, so the name describes the button's role the same way the caption does.

The rename has to cover every reference. That means the field declaration, the construction in the designer initialisation, the block that sets Location, Size, TabIndex, Text, UseVisualStyleBackColor and the Click subscription, the section comment above that block, and the Controls.Add call. The handler keeps its NoInlining attribute and its body. I could rely on an IDE rename, but it's a single file with a handful of references, so a careful manual pass works. I'll then check that nothing else in the project refers to down7Bm2Gd. The fields are private, so probably nothing does, but it still needs a look.

One deliberate choice is to leave the control's Name property as the string "down7Bm2Gd". Name is a runtime value, unlike the field identifier. Other code could look the control up by that string, for example through Controls.Find or a key in localisation resources. Changing it is a separate decision with its own risk, and this task promises that behaviour stays the same. The only cost is that the designer may later regenerate Name from the field and change it then. I'll accept that for now.

There are no logic changes, so the useful checks are simple. The form must build. The button must still sit at (217, 157) with size 74×23, TabIndex 1 and the "关闭" text. Clicking it must close the form. A light test could create the form, find the control by its Name "down7Bm2Gd", and confirm that PerformClick closes the form. That pins down both the unchanged runtime name and the rewired handler.